The wrapper methods on the PlayFab client API (ValidateWindowsStoreReceiptAsync, WriteCharacterEventAsync, WritePlayerEventAsync, WriteTitleEventAsync) use double-underscore local names such as __args, __ret and __exception. These are awkward to read and step through in a debugger, and C# reserves names with two consecutive underscores for the implementation. Sibling wrappers elsewhere in the PlayFab namespace use the same pattern, or suffixed names like ptr_1. Please give these locals plain, readable names consistently across the wrappers, and keep comments that mention them accurate. Nothing the methods do should change: same arguments, same native call, same exception and null handling.

Each of these four methods does the same thing today. It checks that the instance is alive with Il2CppObjectBaseToPtrNotNull(this). It stackallocs a three-slot pointer array and fills it with request, customData and extraHeaders, using the null-tolerant Il2CppObjectBaseToPtr. It calls il2cpp_runtime_invoke with the method pointer registered for that signature, passes any native exception to Il2CppException.RaiseExceptionIfNecessary, and returns null for a zero pointer or otherwise wraps it in the matching Task<PlayFabResult<...>>. That logic is fine. The problem is only the names. __args, __ret and __exception are hard to read, and identifiers with two consecutive underscores are reserved in C#, so they are best avoided in code people maintain by hand.

I'm renaming them to args, result and exc. I considered keeping the underscores and only tidying comments, but that leaves the reserved-name issue and the visual noise. I also considered longer names like nativeException, but the companion wrappers (the state-machine SetStateMachine and MoveNext shims, and the field accessors that drop ptr_1 for ptr) are being brought to the same short vocabulary. Matching them keeps every wrapper reading alike, which matters more than any single name being maximally descriptive.

Before renaming I check for collisions. The parameters are request, customData and extraHeaders, so args, result and exc shadow nothing and clash with no parameter. Each method body has only these locals, so result doesn't collide with another local either. The `out var exc` declaration scopes exc to the method body exactly as `out var __exception` did, and RaiseExceptionIfNecessary still sees the same value. stackalloc into a var-typed args still gives a void** that il2cpp_runtime_invoke accepts, so no cast or type changes. The method pointer identifiers are long but are fields, not locals, and stay untouched. The same goes for the argument order, because the comment stresses that the slots must line up with the native signature.

The comments need care too. The one in ValidateWindowsStoreReceiptAsync says exceptions come back "through __exception"; it must now say exc, or it becomes misleading. The other comments are about null arguments, the dead-instance check, and pairing the method pointer with the right request type. They don't name locals, so they stay as they are. The companion files have the same kind of comment referencing __exception, so I'll update those in step.

Beyond this file, the same rename applies to the sibling wrappers in the PlayFab namespace that use __args, __exception and __result, and to the field accessors using ptr_1. I don't want half the wrappers renamed and half not. That would defeat the point. Other wrappers not touched here probably follow the same pattern and still need a look so the sweep is complete.

Since behaviour must not move at all, a test should pin down the observable contract, not the names. For each wrapper it should check four things. The native call receives the three arguments in declaration order, with null optionals passed as a zero pointer. A native exception is rethrown and no task is built. A zero return yields null. A non-zero return yields a Task wrapping that exact pointer. A dead instance should still fail before the request is read. If those hold and the project compiles without new warnings, the rename did its job.